FocuserInstance's equality and hashing code is confusing to read. Equals names its local `rotObj`, as if it handled a rotator, and GetHashCode wraps an expression that is already a string in a redundant conversion. Clean both up for readability, with no change in behaviour.

Today, FocuserInstance.Equals casts obj with "as FocuserInstance" into a local named rotObj. It returns false when that local is null. Otherwise it compares DriverGUID and InstanceID. The name looks copied from the rotator class, and it misleads a reader, especially next to the comment about a RotatorInstance counting as unequal. I'll rename it to focObj. GetHashCode concatenates DriverGUID.ToString() with InstanceID.ToString() and passes the result through Convert.ToString. That input is already a string, and concatenation never yields null, so the call does nothing. I'll hash the concatenation directly.

Both edits are cosmetic. The comparison logic and the hash input stay the same, so Equals and GetHashCode remain consistent with each other. The rotator class has the same redundant conversion and gets the same fix. A test should check that equal instances give equal hashes, and that a RotatorInstance or null compares unequal.